The 60KLBF jack entry has a positive valve burst softness of 0.261. Every other jack size has a negative value. Machines built on the 60KLBF jack therefore simulate valve bursts with the wrong sign. The value should be negative like the rest, so those machines behave consistently.

The jack size table lists each size's constants in the order given by the comment: area, capacity, pump softness, plunger softness, valve softness, valve burst softness and max pump speed. In the 60KLBF row the valve burst softness is 0.261. The neighbours are -0.116, -0.30, -0.632 and -0.749, and they get more negative as capacity grows. The 60KLBF magnitude fits that progression, so the value is almost certainly a dropped minus sign, not a deliberate difference. The fix is to make it -0.261. There is no reason to rescale it or recompute it from the other values.

Any MachineParameters built from JackList[1] should now report -0.261 for ValveBurstSoftness. A test should pin this down by building an M2 machine on that jack at 60000 lbf and 3000 max system pressure and asserting the exact value. Any saved expected results for 60KLBF simulations probably need a look, since they may have been produced with the wrong sign.